After a player changes their name or head portrait in the lobby, the support server confirms it, but the client's stored name and head id are not updated. Screens keep showing the old values until something else refreshes them. The confirmed name and head should be kept right away.

SupportData holds a table that maps command ids to handlers. A done ('1') answer to one of those commands is read into its holder before the screen's callback runs. Other answers change nothing. ClinetReport_ChangePlayerName and C2S_SaveHeadImage are not in that table, so a confirmed rename or head change never reaches the client's state. Whatever the callback reads afterwards is still the old value.

I'm adding two entries that route to new static handlers on GameClient. OnNameChanged sets s_client.myUserName and does nothing if there is no client. OnHeadChanged parses the head id ("0" plus 8 digits) into hall_userinfo[2]. This follows the existing table pattern instead of patching each screen's callback. int.TryParse writes 0 when it fails, which is worth noticing. I also update the class summary. A test should check that a done answer updates the name and head before the callback, and that other answers leave them unchanged.